Variable names in the connector code mislead readers. In the page-scanning helper, every page shape is called a connector before it is checked. Elsewhere, names suggest "to" where the code handles the begin ("from") end. I want names that say what each value holds, with behaviour unchanged.

GetAllConnectorShapesOnPage loops over visPage.Shapes and names each item connectorShape. That is wrong until OwConnectorShape.IsOwConnectorShape has said yes. The result collection is ownerConnectorShapes, which hints at an ownership idea that doesn't exist. The code also spells out RalraTor.OrgChart.Visio.View.OwConnectorShape in full even though it sits in that namespace. I'll rename the loop variable to visShape and the collection to connectorShapes, and use the short type name. Nothing else in the logic changes.

The same confusion shows up in the connector class. _getPositionAtEnd stores whatever _getShapeAtEnd returns as connectorShape, though it is tested as a position shape, so I'll rename it to shapeAtEnd. MoveBeginGluePoint takes idTo and builds frmTo/glueTo even though it sets BeginX/BeginY. I'll rename them to idFrom, glueFrom and frmFrm, and update the param doc to match. Renaming a parameter can break C# callers that use named arguments, so those still need a look.

No new test is needed. Existing ones should keep passing, since the formulas and filtering stay the same.